The app should stop depending on the ValneviaWpfUtilities library and build entirely without it. The wizard-step-to-visibility converter still imports that library and seeds its parsing with real wizard steps (WaveformType, Finished), which misleadingly looks like meaningful fallbacks. It should use neutral defaults instead.

WizardStepToVisibility implements System.Windows.Data.IValueConverter directly. Its import of ValneviaWpfUtilities.ValueConverters looks unused, so removing it should be enough here. Other files drop the same library. Their code moves to the equivalent types: CommunicationType.USB, ClassicBluetooth and BluetoothLowEnergy, Properties.Settings, and ValneviaUtilities.ResourcesUtility. The solution only builds once every reference to the library is gone, so the remaining files still need a look.

In Convert, wizardstep starts as WaveformType and wizardparameterstep as Finished. Then wizardstep goes through Enum.TryParse, and wizardparameterstep goes through it only if that first parse succeeds. TryParse assigns its out value on every call, so wizardstep's starting value never survives. wizardparameterstep's starting value survives only when the first parse fails and its own TryParse is skipped. They only suggest that a failed parse falls back to a real step. I set both to WizardStep.None to state that no step is meant, which requires WizardStep to have a None member. A test should check that a matching value and parameter behave as before. It should also check that a null or unparseable value or parameter still produces whatever fallback result the converter returns today.